The accessors on LicenceInfo for the customer name, company, licence number and licence type have opaque names like qe, qg, qh and xa. The tests and UI code that read them are hard to understand. These four accessors should get descriptive names that say what they return.

LicenceInfo exposes its fields through methods called qe, qg, qh and xa. Only the doc comments say these return the customer name, company, licence number and licence type. Every caller has to read them blind. That includes the licence dialog that fills labels and switches on the type to check for Demo, the WPF panel that builds its text block, and this reading test. I'll rename the four methods to GetName, GetCompany, GetNumber and GetLicenceType. That keeps the existing method-style accessors rather than converting them to properties, so the change stays a pure rename. I'm leaving wx and wy alone for now, since their return types and meaning need a separate look.

Because this is a public API rename, every call site has to move in the same step or the build breaks. I'll search the whole solution for the old names in case there are callers beyond the two UI classes. The test keeps its assertions on "Jean Martin", "Martin SARL", "SN-42" and Professional. It also keeps the reinstall check that the number still reads "SN-42" after the files are deleted. It only needs the new names so it keeps pinning the same values.